The JSDL definition generator holds the request-parameter script in a local variable named with a typo, "paramters". That variable is used in the empty-parameter fallback and in both the sync and async function templates. The misspelling makes the method harder to read and to search. It also sits next to similarly named locals such as parameterList and requiredParameters, which invites confusion. The goal is a clearly and correctly named local. Generated JavaScript must stay byte-for-byte identical, so existing clients see no difference.

Today the method builds several strings: parameterList, commaParameterList, and the result of GetJSDLRequestParameters, which is stored in "paramters". If that result is empty, it is replaced with the literal '' so the generated function body still has something in that slot. The value is then passed as format argument {2} to two string.Format templates. The sync template is emitted through WriteFunction under data.Name. The async template is emitted under data.Name plus "Async", using GetJSDLAsyncParameters for its checks. The misspelling has no effect on behaviour; it is only a readability problem.

I plan to rename the local to requestParameters. A name like "parameters" would collide conceptually with data.Parameters and with the neighbouring parameterList and requiredParameters. requestParameters ties the variable to the helper that produces it. This is a pure rename, so I need to update every use: the declaration, the length check, the '' assignment, and both Format calls. Argument positions stay unchanged, so {2} still receives this value and {3} and {4} still receive the required-parameter checks and the method. The same style of cleanup is going into the generator classes nearby, with clearer local names and simpler casts, so this fits that pass.

A regression test should generate JSDL for two atoms with a JSON generator: one with client parameters and one without. It should then assert that both the sync and Async function text match the current output exactly. In particular, the '' fallback still appears when there are no parameters, and the argument order inside each function template is unchanged.